When a round ends with a score of exactly zero, the bonus and game-over popups never finish counting: they stall, never settle on "0 m", and the end-of-round flow hangs. A zero score should end the count-down at once and show 0.

The end-of-round code counts bonusScore and countScore down, and each one stops only once its value drops below zero. At that point it clamps the value to 0 and writes "0 m" into bonusPopScore or gameOverPopScore. The step rate comes from countTimeChk = curScore / 3, which uses integer division. With a score of 0 the rate is 0, so the value sits at exactly 0 and never goes negative. The "< 0" check never fires, and the count never ends. The doc comment on Pause blames a score of 2, which misstates the case I am fixing.

I am changing both stop conditions to "<= 0", so reaching zero counts as done. An exact zero ends at once, and a value that overshoots below zero is still clamped. The clamp and the text update stay as they are. I am also rewriting the Pause comment to describe the zero case. A test should end a round with score 0 and check that both popups show "0 m" and the flow moves on. Small positive scores, where curScore / 3 is also 0, still need a separate look.